The help desk listing page no longer fits the reworked helpdesk model and page structure. The ticket list, its "load more" row, the two filter tabs, the notification preference list and the filter token boxes (user type, category, sub-category, nature, status, severity, occurrence, support group, support executive) need proper item and token templates. Reopening the filter panel must also restore the saved selections again now that lookups are matched by code and "Categorized" is a lookup rather than a plain string. Without this, tickets and filters render wrongly, and previously chosen filters are not reselected.

Right now the constructor subscribes to the token collection and the navigation bar events but assigns no templates to the listing controls. `helpDeskItems`, `dateRangeItems`, `categorizedItems`, `notificationItems` and the autocomplete token controls therefore depend on whatever the markup supplies. The partial file holds a builder called `LoadDataTemplate` that actually produces the notification preference row. I rename it to `LoadNotificationPreferenceTemplate`, so the name `LoadDataTemplate` is left for the ticket row template. The builders the constructor calls should probably all live in partial files of this page, and I need to confirm each one exists there. I assign every template in the constructor, before any data binds. The detail page and the attachment page wire their templates the same way, so the pages stay consistent. A single loop covers the nine token controls, because they all show a display name and share one template.

Restoring saved filters compares lookup items by `ID`. The model's lookups are now identified by `Code`, as the detail model already does with `Severity?.Code` and `LastResponseUserType?.Code`. So the user type, support executive and support group matching switches to `Code`. One edge case: if two items both have a null `Code`, they compare equal and that token would be reselected. I should check whether codes are always populated. `HelpdeskRequestParam.Categorized` is now an object, so I compare its `DisplayName` to "Yes" through a null-conditional. A missing value then falls to index 1, the same result as any value that isn't "Yes".

`LoadCalls` now takes a second argument. On the refresh path with empty search text I pass `null`, so behaviour should stay as before. I still need to check the other call sites and what the second parameter means inside the model.

Tests should check three things. First, reopening the filter selects exactly the tokens whose codes were saved. Second, `CategorizedSelectedIndex` is 0 only when the saved display name is "Yes" and 1 when it is anything else or null. Third, every listing control has a non-null template once the page is constructed.